When printing a bill copy fails while loading the bill detail, the store details or the customer details, the error message always carries the bill header text instead of whatever came back from the failing lookup. That hides the real cause and makes these failures hard to diagnose.

In the print routine, each stored procedure result is checked before it is loaded with LoadXml. If the check fails, an ApplicationException is thrown whose message is BillcopyHeader followed by the procedure name. This happens for ssp_BillCopyDetail4Print, ssp_GetStoreDetails4PrintOut and ssp_GetCustomerDetails4PrintOut. By the time those later checks run, the header has probably already loaded, so putting it in the message tells us nothing. It looks like the header branch was copied into each later check and the variable was never changed. Each message should carry the value that actually failed: BillcopyDetail, storedet and cd1 respectively.

I'm keeping the existing pattern of "value - procedure name" so any log parsing or support habits built on that format still work. I'm only swapping the variable. The ErrorCheck markers and the conditions that decide when to throw stay as they are. One edge case is a Nothing result. VB's & operator treats Nothing as an empty string, so the message just becomes " - procname" with no new exception. A test should force each lookup to return a non-XML result and assert that the exception message starts with that returned text, not with the header.